The ingredient price list view model no longer builds. Its calls to the shared frontend helpers still use parameter names the helpers no longer accept. This affects the command builder, the detail-type button creator, pending-change handling, the dialog provider, the permission folder/customer filter and the grid's numeric column. The calls need to use the current parameter names so the screen compiles and behaves as before. The overlay buttons should stay enabled only for the general price list, and the price and consumption columns should stay editable with the configured decimals. Unsaved changes should still be resolved before any overlay dialog opens.

This view model calls several shared helpers with named arguments, and every name must match the helper's signature. Today it passes `execute:` to `CommandBuilder.CreateAsync` for the overlay buttons. It passes `execute:` and `toDoBeforeProcessing:` to `CreateNewButtonForDetailMainTypeWithImmediateProcessing`, and `revertChanges:` to `HandlePendingChanges`. It passes `modal:` to `DialogProvider.ShowWindow` and `domainPermissionVersionNames:` to `FilterForGivenDomainTypeSecurityProperty`. On `AddFieldNumeric` it uses `allowedToEdit:`, `decimalDigits:` and `onColumnValueChanged:`. The helpers now use a single naming scheme, so none of these names resolve any more.

The other grid call sites I am touching show how mixed the old names were. One used `isReadonly:` with `numericDecimals:`, another `readOnly:` with `decimalPlaces:`, and another `gridCellValueChangedCallback:`. They now all use `isEditable:`, `numberOfDecimals:` and `onGridCellUserEdited:`. The polarity flips in some places: `isReadonly: false` becomes `isEditable: true`. This file already used the positive form, `allowedToEdit: true`, so here `isEditable: true` is a pure rename. I still want to check each value before and after rather than just swapping names.

For the commands, the lambda `() => Entity?.CustomerId == -1` (and the `&& existingCustomers` variant) is a predicate. It belongs under `canExecute:`, while the action is the first positional argument (`ShowOverlaysSingleSite` and so on). The button creator's call has a subtle point. It mixes named and positional arguments, with `BestmixToken.Button_OverlayMultipleCustomers` passed positionally after the named ones. A non-trailing named argument has to sit in its parameter's own position. So the `null` that currently goes under `toDoBeforeProcessing:` must sit at the position of the parameter now called `getSubTypeIds`, otherwise the token would land in the wrong slot. I want to confirm in the creator's signature that passing null for `getSubTypeIds` means "no sub-type filter" and not something stricter. That choice decides which customers the multi-customer overlay offers.

I am deliberately keeping named arguments instead of going positional, which would dodge future renames. `HandlePendingChanges(confirmAction: ...)` and `ShowWindow(..., isModal: true, owner: this)` read much better with names, and a positional `true` for the modality flag would be opaque. The rename of `revertChanges` to `confirmAction` also says something about meaning. The delegate is whatever runs when the user confirms. Here that is either `RevertChanges` or a `RefreshData(false, false)` reload, and that contract is unchanged. The overlay paths still return early when pending changes exist and the handler returns false.

Beyond this file, other callers of these helpers need the same treatment. The recipe multiblend grid and the production order lot composition grid are already moving. They also pick up explicit type arguments on `WithDecorator` and `WithDynamicIsReadonly`, which suggests the fluent column API's generic inference changed. This file's `AddFieldNumeric` calls chain only `.OnColumnReplaceValues`, so I don't expect to need that here, but the compiler will tell me. The permission filter calls near the customers and folders lists only need the argument renamed. The HashSet contents, the customer permission version name and `Entity.PermissionVersionName ?? this.PermissionVersionName`, stay as they are.

A test should pin down behaviour, not just compilation. The four overlay commands must report can-execute only when `Entity.CustomerId` is -1, and the customer ones also only when customers exist. Declining the pending-change prompt must keep the overlay dialog closed. The price column must be editable, rounded to `_priceValuesDecimals` and routed through `SetIngredientPriceValue`. When the Multiblend option applies, the minimum and maximum columns must use `_consumptionDecimals` and call `SetMinimum`/`SetMaximum` on user edits.